The flag that records whether the Hold Position native stride gate was installed is called `holdWalkHookReady`. The hook it tracks is `holdStrideHook`, and both the log messages and the guard (`GuardHoldStride`) say "stride". The mismatch makes the code harder to follow. It also suggests a separate "walk" hook that does not exist, and gait is handled by a different Harmony postfix. Rename the flag so it matches the stride hook it describes. Behaviour must not change: the same install, release and logging, and the same log text.

The battle setup installs an IL hook, `holdStrideHook`, that emits a call to `GuardHoldStride` and returns early when that guard says no. When the hook is in place, it sets a boolean and logs "Hold Position native stride gate installed". `ReleaseBattleHooks` clears that boolean along with `battleHooksReady` before disposing the hook and unpatching. The round-prep code logs the boolean as "native stride gate=". Everything about this flag concerns the stride hook, yet it is named `holdWalkHookReady`. The name invites confusion with the gait side, where a separate Harmony postfix (`GuardHoldGait`) is patched onto `SetAnimationByInput.BatchedUpdate`. A reader could reasonably think there is a third "walk" hook, or that the flag covers the gait patch.

I'm renaming it to `holdStrideHookReady` so the field pairs visibly with `holdStrideHook` and matches the log text. I could instead leave the name and add a comment, but a comment doesn't fix the wrong association at each use site. Another option is to drop the flag and check `holdStrideHook != null`. That would change meaning, though: the flag is set only after the hook body is emitted successfully, and it is reset at the start of release even if disposal later throws. A plain rename keeps those semantics exactly.

What has to change: the field declaration next to `battleHooksReady`, the assignment after a successful install, the reset in `ReleaseBattleHooks`, and the interpolation in the "Hold Position assignments" log line. Those are the uses I know of. I'll still search the project for any other reference to `holdWalkHookReady`, for example a reflection lookup by name or a settings panel that reads it, because a missed reference would fail to compile, or fail silently if accessed via reflection. The log strings already say "stride", so user-visible output stays identical. No "walk" wording needs updating there.

There is no behaviour to test beyond the build. A useful check is that the project compiles with no remaining occurrence of the old name, and that a round start still logs "native stride gate=True" when the IL hook installs and False when it fails. After `ReleaseBattleHooks` the flag should read false again. The install and release paths stay otherwise untouched.